The LanleTix extension helpers are missing several things that new code now calls, so the new decoration and menu code does not compile against them. Callers want an extension to test whether a string is null or empty, the partner of the existing not-null check. They want to link selectables for navigation without always passing the direction and loop flags. They also need three more helpers. One formats localized text without throwing when the arguments do not fit. One gives a whole object hierarchy a component and configures each instance. One strips every component except chosen types from an object and, optionally, its children.

The extension class already has IsNotNullOrEmpty for strings. Callers that want the positive test have to write !IsNotNullOrEmpty or fall back to string.IsNullOrEmpty, so I'm adding the matching IsNullOrEmpty as a one-line wrapper. SetAutoNavigation forces every caller to pass horizontal and loop, even though the common case is a plain vertical chain with no wrap. I'll give both parameters a default of false. The signature and behaviour stay the same for callers that pass them, and the short form turns into up/down without looping.

TryFormat exists because translated strings can lose or reorder placeholders. When that happens, string.Format throws a FormatException in the middle of UI code. Returning the unformatted text is better than crashing, and the bool tells the caller that formatting failed. Some edge cases need exact handling. A null format, a null args array, or an empty args array all return the format unchanged and report true, because there is nothing to substitute. Only a caught FormatException reports false. I'm not catching anything broader, so real bugs still surface.

AddComponentRecursive reuses an existing component before adding a new one. Calling it twice therefore doesn't stack duplicates. Each component is handed to onComponent, and that callback is null-safe. The condition decides whether the current object gets a component. It doesn't stop the walk, so children of a rejected object are still visited. A null condition means every object qualifies. I recurse through the transform rather than calling GetComponentsInChildren, because the work is adding components, not reading them.

RemoveComponentsExcluding collects its components up front, then destroys them, so the destruction doesn't disturb what it iterates over. The recursive form includes inactive children. Entries that are null, such as missing scripts, are skipped. Types are matched with IsInstanceOfType, so keeping a base type keeps its subclasses. I'm using DestroyImmediate because the caller expects the components gone right away. Callers need to list Transform among the kept types, or they will probably hit an error from Unity, since a Transform cannot be removed. A component that another one requires may also fail to go, depending on order. I'd like that checked where the helper is used.

Tests should cover these cases:
- TryFormat with mismatched placeholders, expecting false and the original text back.
- TryFormat with empty args, expecting true.
- AddComponentRecursive run twice, expecting no duplicate components.
- A condition that rejects a parent, expecting the child still to get a component.
- Exclusion that keeps derived types.
- SetAutoNavigation called with no flags, expecting vertical links with no wrap.